Three methods in this data-access file turn a stored file token into a full image address. The piece of the token that holds the two numbers passed to `_server.GetUrl` is kept in a variable called `urls2`. It sits right next to `urls`, so a reader expects a second list of URLs, which it is not. I'd like this variable to have a name that says what it holds, matching how the same value is being named in sibling DAL classes. Nothing should change in behaviour: the same rows should get the same `ImageUrl` values.

The code walks the rows of `table1` in each of the three methods. When a row has a file value, it splits that value on "{$file" and "}" into `files`. It then splits `files[0]` on '-' into `urls2` and parses the first two entries as integers. Those go to `_server.GetUrl` in that order, and `files[1]` is appended to the result to give `ImageUrl`. So `urls2` never holds a URL. It holds two numeric identifiers that pick where the file lives, probably a site and a server, though I still want to check the parameter names on `GetUrl` to confirm the order the name implies. The name `urls2` is the whole problem. Declared next to `urls`, it reads as "more URLs" and hides what is really going on.

I'm going with `siteServerIDs` because the neighbouring DAL code is taking the same name for the same split result. One concept should have one name across these classes, so someone who has read one of them recognises the others. I also considered pulling the repeated split-and-parse block into a shared helper, since the three copies are almost identical. That is a real restructuring, though, and I want this step to be a pure rename that is easy to review and cannot shift behaviour. The duplication can be taken up separately.

Each method declares its own local, so there are three declarations to rename, each with its assignment and two index uses. `urls`, `files` and `file` keep their names here. The comment in the first method already describes the integers by position ("the first integer and then the second go to _server.GetUrl"), and it stays accurate after the rename. Because all the uses are local, the compiler will flag any reference I miss.

On edge cases, the rename changes nothing. A token whose first part has fewer than two pieces after the split, or pieces that are not integers, makes the indexing or `int.Parse` throw. As the existing comment notes, that aborts the whole query. That behaviour is outside this rename, and I'm not touching it here.

Tests should check that behaviour is identical. For a row with a well-formed file token, `ImageUrl` should equal `GetUrl` called with the first and second parsed numbers, in that order, followed by the trailing path. Rows without a file value should be left as before. Running the existing coverage for all three methods before and after should give the same output. A successful build confirms that no reference to the old name is left.